When a mission reward widget is reused, showing a frame reward hides its regular prize icon. The icon then stays hidden when the same widget later shows a different reward type. Every update should start from a clean visual state, so non-frame rewards display their icon correctly.

Right now SetIconData starts by switching off iconSeed, prizeTexIcon and m_honorObject, but that reset never touches prizeIcon. The frame-reward branch sets the frame image on prizeTexIcon and calls prizeIcon.gameObject.SetActive(false). The existing comment there already admits that nothing turns prizeIcon back on. So if a widget is pooled or refreshed and shows a frame first and then, say, an item, the item's icon stays invisible. The branches for other reward types probably assume prizeIcon is already active.

The simplest fix is to add prizeIcon to the reset block at the top, activating it alongside the other deactivations. The frame branch can keep hiding it, and that comment should now say the reset restores it. The alternative is to activate prizeIcon inside every non-frame branch. That spreads the fix around and is easy to miss when a new reward type is added. Whether a branch that should not show prizeIcon explicitly hides it still needs a look. A test should update one widget with a frame reward, then with a normal reward, and confirm prizeIcon is active and prizeTexIcon is hidden.